The connection validation in the Prisma DSL designer compares aspect concerns against enum members written in all caps, such as COORDINATION and FUNCTIONAL. The AspectConcern enumeration now uses Pascal-cased member names, so this code needs to use them. That way the designer builds again and keeps validating component, connector and system connections as it does today.

The validation routine walks the aspects of components, connectors and systems and sets connectionWarning when a rule fails. It compares auxAspect.Concern against AspectConcern.COORDINATION in the component and system branches and against AspectConcern.FUNCTIONAL in the connector branch. The enum's members now use Pascal case, so these references no longer resolve. I am only changing the member names to Coordination and Functional. The comparison logic, the early returns and the warning texts stay exactly as they are. I could add aliases to the enum to keep the old names, but that would leave two spellings for every concern. A rename across every reference keeps one spelling.

Some warning strings interpolate auxAspect.Concern. With the new names, those messages will probably render the Pascal-cased spelling, so any test that matches them as exact text may need updating. I still need to check the other places that use AspectConcern, including serialized models and generated code, for uppercase references. A test should cover each branch: a component, a connector and a system with the relevant aspect concern. It should check that the same warning and the same false return come out as before.